When claiming all rewards in the duty (daily and serial task) panel, tasks that are not ready to claim cause every later task to be checked against the wrong UI row. The row that was skipped keeps being reused, so later claimable tasks are missed or mismatched. Each task should be checked against its own row so that every ready reward is found and claimed.

The loops walk dutyProperty.DailyTaskTree and SerialTaskTree and pair each task with a row in the matching UITaskList, on the assumption that tree order and row order are the same. The row is looked up by listIndex, but that counter only moves forward when a row is actually claimed. It is also used to tie replies to dicReward entries. When a row's State is not DutyListItem.EState.Reward, it gets skipped and listIndex stays where it is. Every task after that then reads the same row again. A claimable task sitting after a non-claimable one is therefore never seen at its real row.

The meaning of listIndex as "claimed count" has to stay as it is because reward matching depends on it. So I'm adding a separate rowIndex that is post-incremented on every row lookup. It starts at zero before the daily loop and is not reset before the serial loop. That seems odd. The serial list is a different UITaskList, so it probably needs its own reset, and I should check whether the serial loop runs after the daily loop in the same call. I should also confirm that each UITaskList is at least as long as its tree, or the lookup will throw. A test should have a non-claimable task followed by a claimable one. It should assert that the second is claimed and that its dicReward key matches the claimed-order index.